The driver-camera script's gyroscope steering is hard to follow because its working values have opaque names. The stored reference attitude, the per-frame rotation and its two wrapped angles, and the copy of the camera's local Euler angles all carry names that say nothing about their role, so anyone checking the drift handling or the gravity-based sign flip has to trace every line. I want these values to have names that explain what they hold. Camera behaviour must stay exactly the same: same tilt response, same wrapping, same handling during touch.

In `LateUpdate`, the camera copies `transform.localEulerAngles` into a local and then into `x`, `y` and `z`, and adds the drag deltas. When `changeView.cameraPos == 1` and the gyro is active, it multiplies `Quaternion.Inverse(euQua)` by `gyro.attitude` to get only this frame's rotation. It takes that rotation's x and y Euler angles, wraps each toward -180..180, and adds or subtracts them depending on the sign of `gyro.gravity.y`. It then stores the current attitude back into `euQua`. The logic is sound, but `euQua`, `val`, `val2`, `num` and `num2` hide it. `euQua` is really the previous frame's attitude, and `val2` is the frame-to-frame turn.

I plan a pure rename: `euQua` becomes `lastAttitude`, `val` becomes `angles`, `val2` becomes `turn`, and `num`/`num2` become `turnX`/`turnY`. The turn is currently declared as `default(Quaternion)` and then overwritten on the next line, so that initial value is dead. Declaring it directly from `Quaternion.Inverse(lastAttitude)` leaves the result unchanged. I am deliberately not reshaping the rest, such as reading `turn.eulerAngles` once or rewriting the negated comparisons. Any such rewrite would have to be checked for exact equivalence, and the goal here is names only. The existing comments already describe the intent and still read correctly with the new names.

`euQua` is private and not marked for serialization, so renaming it should not affect saved scene or prefab data. I will still search the project for any string-based or reflective reference to it. `Start` initialises the same field from `gyro.attitude`, so that line needs the new name too, as does the reference update at the end of the gyro branch. That update also runs while touching, which keeps the rule that motion during a drag is discarded.

Behaviour should not move, so a check should compare the camera's x and y before and after the change for the same inputs. A turn whose Euler angle reads 350 should still add -10. A negative `gravity.y` should still subtract the turn. A frame spent touching should still reset the reference without applying rotation. With the gyro disabled, or with `cameraPos` not equal to 1, the result should be the plain drag-adjusted angles as before.